Two problems in subcontract change handling. When a change sets an item's quantity to 0, recalculating the change total still counts that item at its original amount instead of 0. Listing the items of one subcontract change also returns the items of every change of the project. Both should give correct totals and lists for the change asked for.

Today the roll-ups in ReCalcCost1, such as the "B" case, check whether chgamount is nonzero. A row whose changed amount is legitimately 0 therefore falls back to its original amount. I'll key the check on whether chgqty or chgcost is nonzero instead. A changed row then counts at chgamount even when that is 0, and a row with neither changed still counts at amount. The test adds a third change on CO1 that brings one item's quantity to 0. It pins the expected postAmt of 320 and the return value of 1.

In ListItem2 with ps_srckind "SUBCHG", the chgCount condition sits in the left outer join's ON clause. That only limits which b rows match, not which a rows come back. So every change's items are returned. The old test hid this by passing "a.chgCount=1" as WhereStr. I'll move the filter into the WHERE clause. The test should add a second change for CO4, pass an empty WhereStr, and still expect 7 rows. I'm also ordering the ChgItemA read by ChgCount, probably so later changes are applied last.